Scaling or transforming a mesh's vertexes only changes the Vertexes list. A mesh that is drawn from its VertexArray, in the VertexPointer or VertexBuffer modes, keeps its old geometry on screen. For example, calling ScaleVertexes or TransformVertices on a loaded model changes nothing visible in those modes. Cloning a mesh also leaves the copy without its vertex array, so the copy does not render the same way. Both operations should act on whatever the mesh actually draws, and a clone should be independent of its source.

Right now ScaleVertexes loops over Vertexes calling Vector.Scale, then scales the normals and clears AABB. TransformVertices does the same with Matrix.TransformCoord and a rotation-only copy of the matrix for the normals. Neither touches VertexArray, and the vertex array's data holds its own copy of the positions, which is what gets drawn in the VertexPointer and VertexBuffer modes. So the two stores drift apart after any transform. Clone copies Vertexes, Primitives and Materials but not VertexArray.

I'd rather not fix the two methods separately and duplicate the array walk. Instead I'll add a private helper that takes an in-place Action<float[]>, applies it to each entry in Vertexes, and, when VertexArray is non-null, runs over the rows of its float[,] Data. Each row's first three columns become a temporary array, get passed to f, and are written back. Then the data is assigned back through the Data setter, in case the setter does more than store the array; that is worth confirming. The helper also clears AABB, so TransformVertices no longer needs to. Normals stay where they are, handled by TransformNormals in each caller. Rows may have more than three columns, and only the first three are positions, which I'm assuming from how the array is laid out. A null VertexArray is simply skipped.

In Clone, I'll give the copy a new VertexArray whose Data is a cloned array, so transforming the clone doesn't move the original. Primitive.Clone should copy vertexNormals as well, or normals end up shared between clones. Tests should pin down three things: scaling a loaded binary-vertex model changes the coordinates, transforming a clone leaves the source's normals at their original values, and vertex-array data follows the transforms.